The Distribution Analysis explorer never shows anything on its Range Data and Graph pages. After a measure is chosen and the analysis runs, the range grid fills with ranges, bounds, colours and counts. But the range data grid stays empty and the range graph draws nothing. Clicking a range to check or clear it does not refresh either view. Users need both views. Range Data should list every range with the cells that fall in it, and the graph should chart how many cells each range holds. They should fill as soon as the ranges load, and again after each click on the range grid.

The explorer's pieces for these pages are half-connected. LoadRanges fills GridRange and stops; nothing afterwards builds the range data grid or the graph. OnGridRangeMouseUp is not wired to the grid's MouseUp. It also talks to RangeFlex, and ClearRangeGraph and PrepareRangeGraph talk to RangeGraphCtrl, but the controls the explorer actually holds are GridRange and Graph2DRange. The click handler calls ClearDistributionGridView and OnDistributionRangeSelectChanged, and neither exists yet. PrepareRangeGraph assigns DistributionRange.Cells, a collection of cells, straight into a Double, when the bar height should be its count.

PrepareRangeAnalysisGrid has the same problem. It calls InitializeStyles, PrepareGridStyles, SetStyles and PrepareGrid, and its fallback branch builds header and data styles inline from RangeAnalysisFlexGrid.Font and several Common.Utility colour helpers. That is too much machinery just to get four named styles. I would rather add one small PrepareData that takes FixedColumnHeaderStyle, DataStyle, SSubtotal0 and NumStyle from the pivot table's own styles by name. Each style is created on the grid even when the pivot table lacks the source, so later lookups never come back Nothing. I also drop the early return on AllZero. The data view probably should list cells even when every value is zero, since the ranges themselves still exist.

The wiring is then small. I add Handles GridRange.MouseUp and rename the control references. ClearDistributionGridView truncates GridRangeAnalysis to its fixed rows and clears the graph. OnDistributionRangeSelectChanged just runs CheckValues. A RefreshDistributionView runs PrepareRangeAnalysisGrid, and PrepareRangeGraph only when an analysis exists, and LoadRanges ends by calling it so the views match the grid on first load. Edge cases: a click on a fixed row or column still empties the views before returning. Ranges with no cells must still get a zero-height bar rather than being skipped. ClearRangeGraph keeps its try/catch because the chart may not have two chart groups yet.

The test should run the monthly quantities sample, choose the measure, run the analysis and press RBDistributionShowRangeData. It then reads GridRangeAnalysis, skipping node rows, and checks that columns 1 and 2 give exactly each range's caption paired with each of its cell captions, in order. The last listed cell should be the last range's "April 2024 - Quantity". It also reads the single chart's first series Y values, which should be the per-range counts 1, 1, 3, 3, 0, 5, 6, 4, 0, 1. The zeros prove that empty ranges keep their bar.